Two quantities of the same kind that are equal but were built in different units can produce different hash codes, which breaks dictionaries and sets. Equality can also give different answers depending on which side is compared. Equal quantities should compare and hash the same whatever their unit.

Today `Equals` compares the stored `_value` against the other quantity converted into this instance's unit via `GetValueAs(this.Unit)`. The conversion is done from one side only, so `a.Equals(b)` and `b.Equals(a)` round through different conversions and can disagree. `GetHashCode` combines `Info.Name`, `Value` and `Unit`. That means 1 m and 100 cm can count as equal while hashing differently, which breaks the hash contract. The root cause is that the two methods normalise differently, and the hash does not normalise at all.

I'll bring both to one common form by taking `GetValueInBaseUnit()` on each side in `Equals` and hashing `Info.Name` with that base value. Converting into the left operand's unit can't give a hash that ignores the unit, so it isn't an option here. Floating-point conversion can still make nearly equal values unequal. That is acceptable as long as equal values hash the same. I should still check whether the `object` overload and the operators go through this method.

Tests should cover three things: the same amount in two units compares equal both ways, it gives identical hash codes, and it deduplicates in a `HashSet`. The units chosen should have conversion factors that are exact in binary.